The Veltavan tick logic in HostClassManager is hard to read. Its local interval variables carry a "dai" prefix (daiVoiceInt, daiSlipInt, daiEggInt and so on) that no longer matches the class they configure. The Challenger's Pandora immunity check has a name so generic that it sits awkwardly beside the Miles-specific check at call sites. I want the local names to match the Veltavan class and the Challenger check to say which class it belongs to, with every caller updated. Nothing about gameplay, timing or config should change.

In the Veltavan block of the tick, each periodic effect (voice, slip, egg production, production stamina, all-same injury reduction) follows the same pattern. It adds dt to a `_veltavan…Timer` field and reads the interval from `ModConfig.Veltavan.*IntervalSeconds.Value` into a local. It fires when the local is positive and the timer has reached it, then resets the timer to zero. The fields and config sections already say Veltavan, but the locals are `daiVoiceInt`, `daiSlipInt`, `daiEggInt`, `daiEggStaminaInt` and `daiAllSameInt`. That prefix matches nothing nearby, so a reader has to work out that "dai" and Veltavan refer to the same class. It is also unclear where the prefix comes from. Renaming each local to a `veltavan…Int` form makes the interval read the same way as the timer and config it sits between.

The second problem is `IsPandoraImmune(Character)`. It returns false for a null character and for anyone whose ledger class is not `ClassType.Challenger`. Per its comment, it grants immunity only when TopPlayerPandoraImmune is on. Its name says nothing about Challenger, and other class-specific immunity checks exist; one caller writes `IsPandoraImmune(other) || IsMilesPandoraImmune(other)`. Read that way, the first call looks like a general check that the second narrows, but the two are really peers for different classes. Renaming it to `IsChallengerPandoraImmune` makes the class explicit and pairs it with the Miles check.

I am renaming rather than merging all the immunity rules into one general `IsPandoraImmune`. At least one caller handles transcendence separately and logs a different message for each kind of immunity ("超然物外" versus "顶级玩家"). A combined predicate would lose that per-reason logging. Keeping one predicate per class and naming it for its class fits how the callers already use it.

The Veltavan renames are purely local. Each variable is declared just before its own if-block guard and used in that guard, and none of the new names collides with another local in the method. The comparisons stay exactly as they are: interval greater than 0f, timer greater than or equal to interval. So a zero or negative config value still disables that effect.

The method rename has wider reach. Because it is a private method on a partial class, every partial file that calls it must change with it, or the build breaks. I know of two call sites. One is the Pandora distribution loop that logs the 顶级玩家 immunity. The other is the caster loop that skips dead and transcendent players and then checks Challenger and Miles immunity. I will search the whole project for any remaining `IsPandoraImmune(` references, including reflection or string-based lookups, which the compiler would not catch. While in that area, I notice the summary on `GetActiveProgrammerCopy` says it matches by nickname (花名). I should check whether it actually matches by ledger id, and if so correct the comment, since stale comments cause the same confusion as stale names.

There is no behaviour to pin down beyond what exists, so tests should confirm the renames change nothing. A Challenger with TopPlayerPandoraImmune on should still be skipped by Pandora distribution, and a non-Challenger or a null character should still not be immune. For each Veltavan effect, a zero interval should never fire. A positive interval should fire once the accumulated time reaches it and then reset the timer.